Toggling the temporary IR illumination mode crashes with a null reference when the user has no eye gaze access method configured. Toggling should still record the setting, update the indicators and raise the change notification, without trying to reconfigure an eye gaze device that isn't set up.

The setter for the temporary illumination mode stores the value in _temporaryIlluminationModeAccessSetting. It then takes the first EyeGazeAccessMethod from the user's AccessSettings.AccessMethods using FirstOrDefault and calls Clone on it right away. If the user has no eye gaze access method, FirstOrDefault returns null, so Clone throws. Everything after that is skipped: setting IlluminationMode to LowIr or HighIr, calling ApplySettings on the IEyeGazeDeviceFactory, UpdateIlluminationModeIndicators, and raising IsIrIlluminationChanged.

The smallest fix is a null-conditional Clone plus a guard around setting the mode and applying it. I prefer this to returning early, because the stored value, the indicator refresh and the event should still happen whether or not a device is configured. Throwing or logging seems wrong for a normal configuration.

A test should set the property with no EyeGazeAccessMethod present and check three things: no exception is thrown, ApplySettings is not called, and IsIrIlluminationChanged still fires. A second test with an eye gaze method present should check that ApplySettings receives a clone whose mode matches the value, LowIr for true and HighIr for false.